The configuration attributes on our KNX device classes describe the same kind of setting with different type tags. A group address is tagged as a plain string in one device and as a group address in another. An integer is "IntegerType" in one place and "Int" in another. The reading-indication enum is tagged three different ways. Anything that reads these tags, such as a configuration editor or a validator, cannot treat the same setting the same way across devices. Every device should describe its configuration with one shared, consistent set of type names, and stored configuration must keep loading unchanged.

Right now each property in this sun-tracking device carries a DeviceConfiguration attribute with a name and an AttributeTypeEnum value. The values it uses are IntegerType for NumberOfFronts and DelayAfterSend, and LocalizedStringType for FrontName1 to FrontName4. Every status and target address, including the four SunTracking front addresses and the weather protection addresses, uses StringType. DeviceReadingIndication uses DeviceReadingIndicationType. A sibling device uses Int and GroupAddress for the same setting names. A blind-style device and another KNX device use StringType for their addresses and EnumType for the reading indication. So a single concept like "KNX group address" has at least two spellings, and one of them cannot be told apart from an ordinary string.

The cause is that the enum grew piecemeal and each device author picked whatever member looked close. I'm settling the enum on one vocabulary: Integer, String, KnxAddress and DeviceReadingIndication. I'm bringing every device onto it in the same pass, not only this file. If I left the old members as aliases, the mixed usage would just continue. Removing them makes the compiler point out every remaining site. That is why this file, the sibling sun-tracking device, the blind device and the power/system-state device all change together. Further device classes probably need the same treatment, and I'll let the build find them.

For this file the mapping is mostly mechanical. Ints become Integer. Anything whose value is a group address becomes KnxAddress, so a consumer can validate or pick addresses for it rather than offering a free text box. The reading indication becomes DeviceReadingIndication. The front names are the one judgement call. They were LocalizedStringType, and I'm tagging them String. Their defaults look like resource-style keys (m_FrontName4 is "CLFrontName4"), so I need to check how the configuration side currently handles localized values. If something relies on the localized tag to translate these names, that behaviour has to be preserved elsewhere or accepted as a change.

The configuration names passed as the first attribute argument stay exactly as they are, for example "NumberOfFronts" and "SunTrackingFront1TargetAddress". Stored configuration keyed by those names should therefore still bind to the same properties. Only the type tag changes, and RegisterPropertyAttribute on the status addresses is untouched, so registration for incoming telegrams is unaffected. One small wrinkle is that the enum member DeviceReadingIndication shares its name with the property and with the Braroren.Open.Common.Enumerations type. This file already fully qualifies the property's type, and the attribute argument is qualified by AttributeTypeEnum, so I don't expect ambiguity. I'll still watch for it in files that import the enumerations namespace.

Beyond the device classes, whatever consumes AttributeTypeEnum probably switches on these values. That includes serialization, the configuration UI and any validation, and each of those needs its cases updated to the new members. Any persisted form that stores the type tag as text or as a number needs a look, so old data doesn't map to the wrong member after renumbering.

A test should reflect over all device types. It should assert that every DeviceConfiguration property resolves to a valid AttributeTypeEnum member, and that int properties are tagged Integer. It should also check that properties whose configuration name ends in "Address" are tagged KnxAddress. A round-trip test should load an existing stored configuration for this device and the sibling device and confirm the same property values come back, with front names still reading as before.